The POS Product setup screen refers to the LCR communications API and the read/write result values by names that no longer match the communications library. The project probably no longer builds. The same mismatch affects other setup screens, such as regular product, calibration and volume discount. The screen should use the library's current names everywhere. Behaviour must stay exactly the same. That covers name lookups, clearing and setting the POS product ID, sweeping product numbers, and the status messages shown after reading from or writing to the LCR.

This screen talks to the LCR in two ways. First, it passes field identifiers taken from LcpApi.LCR_FIELDS into LCPSetField, LCPGetField and the configuration lookups: POSProductFieldLookup, CalibrationFieldLookup, POSCashDiscountFieldLookup, POSTaxCategoryFieldLookup and POSVolumeDiscountFieldLookup. Examples are FIELD_ntrans_POSProduct_u16_ID, the u8_Name fields and the discount and tax category IDs. Second, it switches on the results of WriteDataToLCR and RetrieveDataFromLCR. Those switches use LCR_WRITE_STATUS.WriteDataFailed, WriteDataOK and WriteDataPartial, and the matching ReadData values of LCR_READ_STATUS, all under LCRComm.LCRComm.

The problem is that these names no longer match what the library exposes. The class holding the field and command tables is now clsLCPAPI. The status values follow the LW_ and LR_ naming: LW_FAIL, LW_SUCCEED, LW_SUCCEED_WITH_ERRORS, LR_FAIL, LR_SUCCEED and LR_SUCCEED_WITH_ERRORS. The field member names themselves seem unchanged, so every FIELD_ntrans_ and FIELD_nconfig_ identifier stays as it is. Only the class that qualifies them changes.

I could add a using alias so that LcpApi points at clsLCPAPI. That would cover the field references, but an alias cannot rename enum members, so the status switches would still need editing. It would also leave this form reading differently from the other forms. Those forms are moving to clsLCPAPI directly; the volume discount form uses the fully qualified LCRComm.clsLCPAPI. A compatibility wrapper inside the library is another option, but it would keep two sets of names alive for the same thing. So I will call the library by its real names throughout, in plain text substitutions, and leave the logic alone.

The status mapping needs the most care, because a wrong pairing would still compile and quietly change behaviour.

- WriteDataFailed becomes LW_FAIL and must still raise CommunicationFailed.
- WriteDataOK becomes LW_SUCCEED and must still show the success message.
- WriteDataPartial becomes LW_SUCCEED_WITH_ERRORS and must still show the red-fields message.
- On the read side, LR_SUCCEED must still call UpdateConfiguration.
- LR_SUCCEED_WITH_ERRORS must still show the red-fields message and set POSProductNumber from the combo text.

Neither switch has a default branch today, and that stays as it is. Everything else stays exactly as written: the call arguments, the true/false flags passed to the lookups, and the order in which fields are blanked before a lookup.

Other setup screens also need the same rename. That includes the regular product screen, with PRODUCT_NUMBER, FIXED_PRICE and the gross/net presets. It also includes the calibration screen, with PROVER_QUANTITY, LINEAR_PROVER_QUAN and the START_CAL and END_CAL commands under LCP_COMMANDS, and the volume discount screen. I should search the whole project for any remaining LcpApi references and old ReadData or WriteData status names. That way the build does not fail on a file I forget.

First, a test should confirm the project compiles with no references to the old names left. Beyond that, it should pin down the outcome of each status value:

- A failed write or read raises CommunicationFailed.
- A successful write shows "Successfully wrote POS Product fields to the LCR".
- A partial write shows the red-fields message for writing.
- The read side shows the matching success and red-fields texts for retrieving.

It is also worth checking one POS product read against a connected or simulated LCR. The product ID is set before fields are read, and "Could not set POS product ID in LCR" still appears when that set fails.